When the transport info window is closed and then comes back on the next selection, it lands in the wrong place whenever the main form is not at the screen origin. It should sit over the map view's top-right corner. It also shows the pack and unload-point counts even when the setting says to hide them. A rebuilt window should look like the first one.

The TransportInfo getter builds the window lazily. It passes a rectangle built from PointToClient(mapView.PointToScreen(Point.Empty)), so the map's origin ends up in MainForm client coordinates. TransportInfoForm is a separate top-level window owned by this form, so its location is in screen coordinates. The rectangle is therefore shifted by the form's own screen position. With the form at the origin this hardly shows, but after the user moves the form and closes the window, the rebuilt one lands away from the map's top-right corner. The fix is to pass mapView.PointToScreen(Point.Empty) directly, together with mapView.ClientSize.

The rebuilt window also needs lblPackAndUnloadCount.Visible set from MapMarketSettings.ShowPackAndUnloadCount. I put this in the getter, which every new instance goes through. Where the first window gets it today probably needs a look. The doc comment should say both things.

A test should move the form to a non-zero location, close the window, and clear TransportInfoFormLocation to (-1, -1). After the next tree selection, the window should be visible, the label hidden when the setting is off, and its location should equal the map's screen rectangle's right minus the window width, at the map's top.